When a module declaration ends shortly after its closing ";", the declaration text is sliced past its end and the parser throws instead of reading the module. The slice should stop exactly at the ";" so such declarations parse cleanly.

In the per-module loop, `deklaracie` is cut with a start index just past `module[i].name`. The length, however, is `IndexOf(";") - IndexOf(module[i].name)`, measured from the start of the name. Because the start already skips the name, the slice runs `module[i].name.Length - 1` characters beyond the semicolon. The existing comment shrugs this off, since only the first non-empty word after splitting on ' ' and '(' is used. But when fewer than name-length minus one characters follow the ";" in the string, start plus length exceeds the string length and `Substring` throws ArgumentOutOfRangeException. Even when it doesn't throw, stray text after ";" ends up in `array`.

The fix is to subtract `module[i].name.Length` from the length as well, so the slice ends right before the ";". I'll replace the comment accordingly. This still relies on the first ";" in `deklaracie` lying after the name. If it lies before, the length goes negative and still throws, so that case probably needs a look. A test should use a declaration where the ";" is at or near the end of the string and check that the expected word is extracted without an exception.